The per-player HUD class keeps earned awards in a list field named awardQue and exposes a public method AddToAwardQue. "Que" is a misspelling of "queue". Every caller that grants an award has to type the misspelled name, and that spreads the typo across the codebase. It also makes the API harder to find when searching for "queue". The field and the public method should be spelled correctly, and every caller that grants an award should use the corrected name. Award behavior must not change: awards should still be queued and shown in the same order.

In this class, awards are queued in a List<int> called awardQue. The public AddToAwardQue(Award) method appends the award's int value to that list. AwardUpdates reads the front entry when its timing condition holds: the last finish is after the last start, more than 2 time units have passed, and the list is non-empty. It uses the entry to set awardT's text and to pick the bronze, silver or gold sprite from Awards.awardType. It then removes the entry with RemoveAt(0). SubmittedWord calls AddToAwardQue for the word-length awards, WaveMaker, WaveWhirlwind, TsunamiMaker and WordlyWise.

Nothing is broken at runtime. The issue is only that "Que" is misspelled. Because AddToAwardQue is public, the misspelling has spread to other places that reach into HUD.individual[p]. These include the avatar wrapper that grants RideAWave and RideTheWaves, the game screen that grants the twirl awards, SpellingSensation and RideEmAll, and a LORDELIO helper that takes a generic award. I want the identifier to read as "queue" everywhere.

I'm doing a plain rename: the private field becomes awardQueue and the method becomes AddToAwardQueue. One alternative is to keep AddToAwardQue as an obsolete forwarding wrapper so callers can move over gradually. That adds clutter for no real benefit, because every caller is inside the same solution and can be updated now. Another option is to turn the List<int> into a real Queue<int>, since the code already uses it first-in, first-out. That would change the types and the Count, index and RemoveAt usage in AwardUpdates, which is a behavioral refactor rather than a spelling fix, so I'm leaving it out. The list type and the int cast stay exactly as they are.

The private field only needs changing inside this class: the declaration, the Count check and the two awardQue[0] lookups in AwardUpdates, the RemoveAt(0), and the Add inside the method. The method rename affects every call site in SubmittedWord. It also affects the callers in other files, which must change at the same time or the build fails. I should search the whole solution for "AddToAwardQue" and "awardQue" so I don't miss a caller. That includes any reflection or string-based reference, which a compiler error would not catch; those still need checking. The awardTrial string and the trial-mode display text are not involved and keep their current values.

For edge cases there is little to think about, because behavior is unchanged. The ordering still matters: awards queued in the same frame, such as a word-length award together with WaveMaker, must still appear one after another. The check that requires more than 2 time units since lastAwardFinish still controls the spacing. Since the rename touches every access to the list, I'll compare each renamed spot against the old one. I especially want to be sure the Count guard still protects the [0] index accesses and that RemoveAt(0) still runs only after the display setup.

There is probably no unit test around the HUD, but a useful test would queue two awards through AddToAwardQueue. It would then step AwardUpdates with the timing condition met, and confirm that awardT shows the first award's name and the matching medal sprite turns visible. The next eligible update should show the second award, and then the queue should be empty. At minimum, a clean build of the whole solution confirms that no caller still uses the old name.